On Mono, the reservation cancellation-option screen edits the wrong tier. When tiers reach an empty grid, either because they are read in or because the first one is saved, the grid stays on row 1. Clicking tier 2 and editing it then changes tier 1. This also happens when the screen is reopened. Deleting the last tier while it is selected leaves the grid on a row it no longer has, and the next click fails. Clicking a tier must select and edit that tier, and the grid must keep working after the last tier is deleted.

The tier grid is bound to its own DataView over ParentView.Table with AllowNew off. That keeps Mono's grid from following AddNew to an undrawn row. The view is created once in the _InitializeDataForm handler and never touched again. On Mono, a read-only grid whose list goes from empty to having rows is moved to row 1 before it has that row. The move fails, and the grid keeps pointing at row 1. Later clicks on other rows then edit tier 1. The same underlying fault shows up when the current last row is deleted: CurrentRowIndex sits past the rows and the next move fails.

My approach is to keep the grid unbound while its list is empty. Before SetParentDataSource reads anything, I set Grid.DataSource to Nothing. I attach two ListChanged handlers to the view: one before binding and one after. Handler order then places them on either side of the grid's list manager. The first handler unbinds the grid when a change takes the view from zero tiers to some tiers, so the grid never sees that transition. The second handler records the new count. If the grid is bound and CurrentRowIndex is at or past that count, it unbinds the grid. If that leaves it unbound, it rebinds the view. I track the count in a field because the view's count has already changed by the time the handlers run. The accommodation screen needs a similar guard, and DataForm's rebind of unbound grids needs the deleted-last-row fix too.

The test should click row 2, edit the percent, save, and check that tier 2 changed while tier 1 kept 100. It should then reopen the screen and repeat. Finally it should delete the last tier, click row 1, and assert that CurrentRowIndex is 0 and that the current tier's from value is 0. After the delete, the active count becomes 2.